When a dump query's where clause is not a subject id, tenant id or id, the export is written to a file named only ".dmp". Importing also misbehaves when this process has no tenant id at all. Exports should always get a tenant-and-timestamp filename, and imports with no tenant should load the rows as they are.

The export builds its file name from a switch on qry.WhereCase. The subject-id, tenant-id and id cases each produce a name starting with _tenant and a yyyyMMddHHmm timestamp. The default arm returns string.Empty, so File.CreateText receives just ".dmp". Every such export lands in the same hidden-looking file in the working directory and overwrites the last one. Making the default arm match the tenant case, tenant plus timestamp, seems the sensible fallback. Throwing would reject queries that probably ought to dump everything for the tenant.

On import, isMerge compares _tenantId only with Uid.Empty. If _tenantId is null, that comparison likely reads as not-equal, so the code merges with no tenant. The comment says rows should then be imported as they are. Checking for null before the Uid.Empty test fixes this. Tests should cover the default-case file name, and both a null and an empty _tenantId giving a non-merge import.